The full-screen ad plumbing between the offer details view model and the Android main activity is hard to read and search because of misspelled names. The messages are keyed "FUllScreenAd" and "InitilizeFUllScreenAd", the ad helper's factory ends in "Add" instead of "Ad", and the activity's listener field is called `intlistener`. Anyone grepping for "FullScreenAd" or "Initialize" misses these. I'd like the names spelled correctly and made descriptive, with the ad flow working exactly as it does now. Nothing that sends or listens for these messages should be left on the old keys.

In `MainActivity`, two `MessagingCenter` subscriptions handle interstitials sent from `OfferDetailsPageViewModel`. The "InitilizeFUllScreenAd" handler builds a new `InterstitialAd` through `AdWrapper.ConstructFullPageAdd`, attaches a new `FullScreenAdListener` stored in `intlistener`, and starts loading. The "FUllScreenAd" handler returns early if either the ad or the listener is null. Otherwise it shows the ad if it has loaded, or hooks `AdLoaded` so it shows once loading finishes. The view model sends "FUllScreenAd" when `canShowAd` is set, and sends the initialize message after resetting `adCounter`. None of this logic needs to change. The problem is only the names.

The field and method renames are checked by the compiler. `intlistener` becomes `fullScreenAdListener`, which matches `fullScreenAd` next to it, and `ConstructFullPageAdd` becomes `ConstructFullPageAd` in the wrapper and at its call site. The message keys are different because they are plain strings. `MessagingCenter` only matches a send to a subscription when the sender type and the key both agree, and an unmatched message is dropped without any error. If I rename the subscription in the activity but miss the `Send` in the view model, the app still builds and runs, but the ad never loads or shows. So I rename both keys in every place at once. I also need to check whether any other platform project or other code subscribes to these keys, since a missed one would fail the same silent way.

I could move the keys into shared constants so a typo becomes a compile error. That would touch more files than this cleanup needs, and the rest of the code uses literal keys. For now I keep string literals, spelled correctly and used the same way on both sides. I also fix the code comment that refers to the initialize message by name, so it matches the new key.

The existing test subscribes to both messages and records "load" and "show" events from a specific `OfferDetailsPageViewModel` over several openings. It has to use the new keys too. Otherwise it would record nothing and fail, or, if it only checks counts loosely, hide a mismatch. With the updated keys, the test confirms that the view model sends exactly the keys the activity listens for, in the same order and at the same frequency as before.